Asking for context help, whether through the help-on-index action or the help context menu, crashes with a NullReferenceException whenever no control on the form has focus. The help handlers should quietly do nothing in that case instead of crashing, across every form that uses this pattern.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is dereference this.ActiveControl. It reads .Tag, or .Parent.Tag, to decide whether to look up help. When ActiveControl is null, which can happen when nothing inside the container has focus, that first read throws. The simplest fix is to short-circuit on ActiveControl being null, before the existing Tag/Parent.Tag test, and to keep the original OR in parentheses so precedence doesn't change. That way the null case skips the help block and the non-null behaviour is untouched.

I'm deliberately not restructuring the lookup. I'm also not touching the still-unguarded Parent access: a focused control with no parent seems unlikely here, though that's a separate question. The same check has to be made in every form that copies this handler. A test should invoke both handlers with no active control and assert that nothing throws. It should also confirm that a focused, tagged control still resolves its help.